Three market behaviours have no tests yet, and each could quietly break.

First, opening the armory's spare tab, going to the weapons market from there and closing it should land back on the same tab, still titled "Spare equipment" and still showing the spare counts.

Second, on a potion pack that has both a gold and a gem price, moving the quantity slider should update the gem cost shown.

Third, once a player owns a pack's maximum count, buying again should request one item, not zero.

I want tests that pin all three.

The market tests already cover a plain potion pack bought with gems: the purchase dialog opens, the buy goes out to the server, and the gem count and owned count update. The spare tab, potion packs that also carry a gold price, and packs that hit their maximum count have no tests. Each of these is a place where the UI works out a value from state that can drift. That state is the selected armory tab, the currency the dialog shows, and the default quantity once the player owns the cap. So I only add tests here, and I keep them in the existing style: launch with tweaked data, tap through by object path, and read labels.

For the spare tab I give the player 5 soldiers that use 5 of the 10 swords, so "x5" spare is a known value. I check the first weapon item shows "x5" before leaving. Then I tap weaponsMarketButton and close with armyMenu/closeButton. Afterwards I check both equipmentsTitleLbl and the count. Checking the title alone could pass even if the list went back to the full inventory, and checking the count alone could pass by accident.

For the dual-price pack I set coins to 100 on pack 5091 in the gu/f data. I set the UISlider value to 0.2 directly, since tapping can't easily reach a fractional position. I assert the quantity label reads 15 and that diamondsGrp/diamondsCost also reads 15. The point is that the gem label must follow the slider even when a gold price exists. Asserting both labels ties the cost to the quantity instead of to a fixed number.

For the max-count case I set maxCount to 5 and answer dp/f with a count of 5 and 225 gems, then buy once so the player owns 5 of 5. I buy again and inspect the second dp/f request. The count sits at index 9 of the path split on '/', because a leading slash and "dp" and "f" come first; that makes it the 7th value after dp/f. I add a comment saying so, since the index is otherwise opaque. The expected value is "1", which pins that a capped pack falls back to buying one rather than a quantity of zero.